The typed lookup helpers on the SQL column description list are hard to read. They use one-letter parameter names like "d", a needless temporary variable, and a pile of redundant casts wrapped around a single "as" conversion. The same cleanup is happening across the sibling description lists. The goal is readable code that behaves exactly as before: a non-column item or a missing name still yields null.

Right now GetAt, FindBySqlName and FindByUnquotedName on TBoldSQLColumnDescriptionList each declare a local e. They assign to it the result of base[d] or the base lookup, converted with "as TBoldSQLColumnDescription". That result then goes through a cast to object and two more casts back to TBoldSQLColumnDescription before being returned. The extra casts add nothing. The "as" already gives either a column description or null, and a cast to the same type cannot throw on null. So the doc comments' promise holds: an item that isn't a column description, or a name that doesn't match, comes back as null rather than throwing.

I'll return the "as" expression directly and rename the parameters to index, sqlName and name. This matches how the base TBoldSQLDescriptionList and TBoldSQLTableDescriptionList are being tidied. I won't switch to a hard cast, because that would turn the documented null result into an exception. Callers are unaffected because the signatures and types stay the same and only parameter names change; these methods are internal, so probably nothing passes these arguments by name, but a quick search is worthwhile. A test should check three lookups: a missing name returns null, a matching column is returned, and an item of another description type returns null.